HttpRequest drops its finished web request by setting the reference to null, without releasing it. This happens on error, on empty response and on success. The native resources behind each request then stay allocated until collection, and repeated requests can build up memory. Each finished request should free its resources as soon as it completes.

HttpRequest has three places where it ends a request: the error path, the empty-response path, and the normal completion path. The last one sets p_error to OTHER in some branch before invoking OnRequestFinished. Each path clears p_loading or related state and then sets m_wwwRequest to null. Nulling only drops the managed reference. The underlying request object probably holds native buffers that the garbage collector does not reclaim promptly, so I want an explicit Dispose on m_wwwRequest just before nulling it in every path.

I am not wrapping this in a using block or a finally. The request lives across frames as a field, so Dispose has to happen at the moment each path gives it up. The order matters: Dispose must run before the null assignment, and it must run after anything that still reads the request's data. Data read afterwards would be gone. I need to check that p_fileData and the error message are copied out before disposal. The companion UrlCountryChecker gets the same treatment, including disposing a pending request when DoRequest is called again. A test should confirm that each path still fires OnRequestFinished with the right error state and no exceptions.